A state that the state machine enters, leaves and then enters again reacts badly when its own exit condition fires. The machine runs its exit handling more than once, so the state exits repeatedly and the "done" callback runs repeatedly. Re-entering a state should work like a fresh entry: one exit, one callback.

EnterState subscribes the machine's ExitState to the new state's OnExitCondition. When the machine switches to another state, it calls ExitState on the current one and swaps m_CurrentState, but it never removes that subscription. If state A is entered, then B, then A again, A's OnExitCondition holds two ExitState handlers. When A raises its condition, ExitState runs twice, and every later subscription adds another. The fix is to detach ExitState from the current state's OnExitCondition in EnterState before calling m_CurrentState's ExitState. I guard this with a null check, because the first EnterState has no current state. The ExitState path probably needs the same check so that a state left through its own condition does not keep a stale handler. I need to look at that before I rely on it.

The test should pin down the re-entry case. It enters A, then B, then the same A instance, and raises A's exit condition once. The log should then read A>, A<, B>, B<, A>, A<, A done, with A done exactly once. OnExitCondition is not public, so the test reads the delegate field through reflection and invokes it.